The slave view model reads the "EditCompleteVariableName" master setting with the wrong property selector, and its notification handler filters on outdated notification codes. The cause is that the enum names it uses no longer match the EMI and notification APIs the rest of the view-model layer now uses. Variable names should follow the actual setting, and the slave should refresh when the cyclic-tasks or variables tab changes.

Right now ChangeCompleteVariableName calls GetAsBoolean on the MasterGrp "EditCompleteVariableName" property with EcEmiProperty.EObject.Slave. Elsewhere in the layer the same property is being read with EObject.EValue, in GetVariableCustomName and the name-write path. HotConnect is also moving from File to EValue. Slave is probably the wrong member of that enum for a plain value read, so I switch to EValue. That way this flag agrees with how variable names are actually built and written.

The notification filter compares against NotificationCode.ConfigdataChanged and VariablesChanged. Other handlers are moving to the E-prefixed tab codes (EOnGeneralTabChanged, EOnUpdateTree, EOnHcTabChanged). So I map config data to EOnCyclicTasksTabChanged and variables to EOnVariablesTabChanged. The comment and the early-return shape stay as they are. I still need to check that EOnCyclicTasksTabChanged really is the code raised when config data changes. A test should cover that both codes trigger a refresh, that other codes are ignored, and that the flag follows the EValue setting.